The helper that records protective stop and take-profit legs in the order map names its side flag inconsistently with the rest of the protective-leg bookkeeping. The leg fields use the short "Tp" / "Stop" prefixes, but the flag is spelled out in full. This makes the calls in the bridge read differently from the data they fill in. I want the flag's name to use the same "Tp" abbreviation as the leg fields, and every caller updated to match. Behaviour must not change: the same leg, client order id and order id must be recorded as today.

Today the bridge records a protective leg in two places. The re-protect routine places a stop and then a target for an opening order. The modify handler cancels the old legs and places a new stop and target. Each time a leg is built, its ClOrdId (tag 11) is read from the message body. The code calls `_map.OnOrderSent` with that id and then `_map.NoteProtectiveLeg(orderId, isTakeProfit: …, id, null)`. The map method uses the bool to choose which slots to fill: `TpClOrdId`/`TpOrderId` when true, `StopClOrdId`/`StopOrderId` otherwise.

The issue is naming. The flag is called `isTakeProfit`, while everything it controls uses the `Tp` prefix. I'm renaming the parameter to `isTp` in the map class so the flag, the branch and the fields all read the same way. Every call site passes the flag as a named argument. That is the point of naming it: a bare `true`/`false` next to two string ids would be unreadable. So the rename cannot stay inside the map class. All four calls in this file have to switch to `isTp:` or they stop compiling.

I considered two other options. One is to drop the argument names so the rename touches only one file. That would swap a naming inconsistency for an anonymous bool at exactly the spot where mixing up stop and target would be costly. The other is to split the method into separate stop and take-profit recorders, or to pass an enum. That would change the map's shape for a change that is only about naming. Keeping one method with the same bool and the same argument order, and just renaming it, is the smallest change that keeps the calls self-describing.

Behaviour stays the same. The two stop calls still pass false and the two target calls still pass true. The same ids are passed, with null for the order id, so any earlier order id still survives, as the doc comment on the method describes. Named arguments are bound at compile time, so any caller I miss will fail the build rather than misbehave at run time. I still need to search the rest of the solution for `isTakeProfit`, especially tests and any other bridge or core code that records legs. I should also check the method's XML doc in case it mentions the old parameter name.

A test, if one is worth having, should pin down the mapping rather than the spelling. After re-protect or modify, the stop leg's ClOrdId must sit in `StopClOrdId` and the target's in `TpClOrdId`. A call with a null or empty order id must leave a previously noted order id in place. That guards against the flag's meaning being inverted during the edit.